The legacy Myriad 4 news database code imports Prism and several category and storylist namespaces that it does not appear to need. That ties a data-access library to a UI framework and to unrelated types. It should build cleanly without those dependencies.

This file sits in the LegacyMyriad4 namespace and probably holds part of MyriadNewsDatabase4. Besides what it plainly relies on (SqlClient, Tasks, ComponentModel, the Visual Basic helpers, and the My, News.Database and News.Stories namespaces), it imports Prism.Commands, Prism.Events and both the MyriadDatabaseCore6 and MyriadNewsDatabaseCore6 versions of News.Categories and News.Storylists, plus SearchStorylists. My reading is that nothing in the body uses DelegateCommand, an event aggregator, or any category or storylist type, so those directives only drag in references. I prefer dropping them to adding a Prism package or pulling in the category and storylist code just to satisfy imports.

The risk is a type that does resolve through one of those namespaces. If one does, the build will name it, and I will then decide whether the dependency really belongs here. The Visual Basic imports stay because Strings and Conversions are probably still used. Whether the project file can also drop its Prism reference still needs a look across the other files. The real test is a clean compile. The new xUnit tests for the housekeeping event args and NewsMLItem attachments build against the same library, so they confirm it still compiles once these references are gone.